Calling Create_Var a second time, for example when the definition editor rebuilds its variable objects, leaves the previous set alive. When those old objects are finalized later, they clear shared static tables the new set depends on, so variables vanish at random. A repeated call should leave the new set intact.

Create_Var currently just assigns fresh instances to M_EC, M_SV, M_DV and the other static holders. The old instances become unreachable, but their finalizers still run. The comment I am adding records that they clear static hash tables, and the new instances share those same tables. So after a GC the freshly built set loses its contents at an unpredictable moment. stop() already avoids this by disposing each object. The simplest fix is to do the same at the top of Create_Var when a previous set exists: dispose M_SUBST, M_CAR, M_CJ, M_PRJ, M_RCP, M_FPP, M_PP, M_CE, M_RP, M_DV, M_SV, M_EC, M_TRACE and M_AL before building the new ones.

I use M_EC != null as the marker for "already created", which assumes all of them are set together on the first call. Dispose probably suppresses finalization. I should check that in the classes, and also check what happens if stop() already disposed them and Create_Var then disposes them again. A test should call Create_Var twice, force GC and finalizers, and assert that the new set's lists, such as the get_id_name_list results, are still populated.